The Solradex device class no longer builds against the current shared framework. Tree-node creation under the device node, the online/offline messages sent to the error list, and the file-existence checks used when loading device files all call framework members whose signatures have changed or which may no longer be available. Other device and function modules are being brought in line with the same framework update. The Solradex device should compile again and behave as before: child nodes are created under the device ID, online success and failure messages still reach the error list, and device files still load.

The device class talks to the shared framework in three places that have drifted. `deviceNode.AppendChildNode(this.ID.ToString(), string.Empty)` is called in two places: inside the loop that builds a child node for each function, and in the path that builds a node for a single tool. The online logic reports its outcome with `new ErrorListItem(type, message)`. There are three such reports when going online (resource missing, not connected, connected successfully) and one more in the oscilloscope loop when `IsStop` is set. Loading and reading device files checks existence through `PelreLin.DranoVel.IO.File.IsExist_File`, once on the plain XML path and once on `realePath` after the extension has been added.

The cause is an update to the framework contract, not a logic fault in this class. The same update shows up elsewhere. Enum members are renamed in other modules, for example `CheckStatus.Ok` becomes `Success`, `DownloadStatus.Failed` becomes `Failure`, and `ErrorListType.Compile` becomes `Compiler`. The Tc device already builds an `ErrorListItem` with a third argument. My reading is that `AppendChildNode` now takes two more parameters and that `ErrorListItem` here needs its third argument. The temperature-planning module still uses the two-argument form, so I need to check whether that overload still exists or is only ambiguous for these call sites. In any case, passing the third argument explicitly makes this class match the Tc device.

For the extra arguments I pass `null`. These call sites have nothing new to supply, and the aim is to keep today's behaviour, not to start using whatever the new parameters offer. The Tc device passes `""` for the error-list argument. I choose `null` here because it more plainly means "nothing given". I still need to confirm that the framework treats `null` as the default for both `ErrorListItem` and `AppendChildNode` and does not dereference it. If either one throws on null, I would switch to an empty string or whatever neutral value it documents.

For the existence check I use `System.IO.File.Exists` instead of keeping the project helper. It is the standard call, and it removes this class's dependency on a helper that may be going away. `File.Exists` returns false for null, empty, malformed or inaccessible paths and for directories, and it does not throw. That should match, or be slightly more lenient than, `IsExist_File`. I should check whether the helper did anything extra, such as normalising relative paths, because the loader passes `path` as given and the reader uses `realePath` as built. If both branches only lead to a load-or-skip decision, a false result still falls through to the existing failure handling.

Nothing else in the class should need to change. The message texts, the `ShowLayout(ErrorListType.Main)` calls, the `WriteErrorLogMessage` call, and the `Offline` flow in the oscilloscope loop all stay as they are. The remaining risk is that other Solradex files call the same framework members and need the same adjustment, so I'll search the project for `AppendChildNode`, `new ErrorListItem(` and `IsExist_File`.

A test should pin down four behaviours. Loading a device from an existing file succeeds. Loading from a missing path returns without an exception. Going online without a resource or connection adds a failed error-list item with the "BOP_Online BOP_FAILED" text, and a successful online adds the `CMS_DEVICE_ONLINE_INFO` information item. Building the function or tool tree puts a child node under the device node with the device ID as its key.